The mission detail timer in the mission info panel drops whole days from the remaining time. Any research mission with more than 24 hours left shows too little time, because only the hours part of the day is printed. The display should show the full remaining hours instead.

Right now missionTimer builds a TimeSpan from object_value minus seconde_diff. It formats the hours with t.Hours, which is the hour within the day and runs 0 to 23. So 25 hours left shows as 01시간, and a remaining time of exactly one day loses its hour part. "00시간" is then stripped out, so the text looks like minutes and seconds only. The fix is to print (int)t.TotalHours in that slot. Minutes and Seconds stay as they are, and D2 still pads to at least two digits, so values of 100 hours or more print with three digits. The cast truncates and does not round, which matches what Hours did.

The MISSION4 branch in the game manager uses the same format, so it needs the same change. The doc comments here and there should say that days are counted in the hours. A test should check that 3725 still gives 01시간02분05초 and that 90000 seconds gives 25시간00초. Note that "00분" is also removed, which is how 00초 ends up right after the hours.